The advanced flavor has no menu. Today only the cars game builds the start screen, the settings and the world select screen, and the shared screens and purchases setup cannot be used without a flavor-specific version. The advanced flavor should open on the same start screen, reach the world select screen with play, reach the settings with the settings button, and go back the same way. Picking a world should select it. It needs no coins and no shop button. The cars game must keep its shop button and behave exactly as it does now.

Right now `ScreensInitPart` is abstract. Its constructor is protected, and `initialScreen` is an abstract property. The base class stores the args and the tracker, subscribes `onEvent` to the event stream, and manages the screen controller. It does not create any screens. `ScreensInitPartFKR` does all of that. It clones the start, settings and world select prefabs under `main.screens`, hides them, and wires play to `worldSelectScreen`. It wires the settings button to an `AE_MainMenu` Settings report followed by `changeTo(settingsScreen)`. It wires a world click to setting `args.selectedWorld` and writing an info log. `PurchasesInitPart` is also abstract and has a protected constructor. As a result, a new flavor has to subclass both classes even when it wants nothing beyond the shared behaviour.

The advanced flavor needs exactly those three menu screens and that same navigation, but without a shop. One option is a separate screens subclass for it that copies the FKR constructor. That would leave two copies of the wiring to maintain. I would rather move the menu screens into the base. I'll make the class concrete, give it a public constructor, and have `initialScreen` return `startScreen`. `startScreen`, `settingsScreen` and `worldSelectScreen` become public readonly fields on the base. The documentation comment moves up with them.

The start screen's only flavor-specific input that is not in `args` is the shop button. It's an `Option<GameObject>`, so the constructor takes it as a second parameter, which I'll name `shopButtonPrefabOpt`. FKR passes `fkr.gameData.shopButtonOpt.value` to the base. That is the same value it hands to the start screen today. FKR keeps `shopScreen` and `disableCurrencyViewPlusIconPromise`, and its summary shrinks to describe only those extras. The new `MainControllerAdvanced` builds a plain `ScreensInitPart` with `F.none<GameObject>()` and `enableCoinsView` set to false. It also builds a plain `PurchasesInitPart`, which is why that class becomes concrete with a public constructor too.

Moving the code changes where the game data is read from. The FKR constructor used `fkr.gameData`. The base only has `args`, so it reads `args.gameData`. That field has to expose `startScreen`, `settingsScreen`, `worldSelectScreen`, `logoUI`, `playButton`, `settingsButtonPrefab`, `aboutButtonPrefabOpt` and `gamePrefabs` for both flavors' data types. I still need to check that the type of `ScreensInitPartArgs.gameData` really carries all of these for the advanced data, since the advanced controller passes its own `gameData` there.

Some details need care. The base subscribes `onEvent` before it creates the screens, because the screens then subscribe to the same stream. The order stays as it is now, with the subscription first and FKR's construction after `base`. The three screens are still hidden right after they are made, and they only show through `start`. FKR's field initializer for `shopScreen` runs before the base constructor in C#, but it is only `F.none`, so that is harmless. The world click still ends at a log message, because neither flavor has a car select screen yet. I'll leave that as it is. The loader also has to make the main scene active and publish `main.canvas`. That is a separate change in the same effort.

A test should cover both flavors. In the advanced flavor, the first screen is the start screen and it has no shop button. Play opens world select, the settings button opens settings and reports the Settings analytics event, and back returns to the previous screen. Clicking a world sets `selectedWorld`. In the cars game, the start screen still shows its shop button and the currency views still behave as they do now, so the refactor must leave FKR's observable behaviour unchanged.